The ActiveX list control wrapper gives .NET callers no way to read or change the control's border style, although the underlying control supports it. Forms hosting the control need to set and query its border in code, as they already do for properties like ListCount.

The wrapper forwards each COM property to `ocx` and throws `InvalidActiveXStateException` with the matching `ActiveXInvokeKind` whenever `ocx` is null. Border style is not exposed at all, so callers would have to reach into the raw interface. I'll add a virtual `BorderStyle` property typed as `TListProLibCtl.EBorderStyle` that follows the exact get/set pattern of its neighbours. Using the interop enum rather than an int keeps the value typed and matches what `ocx.BorderStyle` returns.

I'll mark it `DesignerSerializationVisibility.Hidden` like `ListCount`, so the designer does not try to persist it before the control exists. Unlike `ListCount`, it will have no `DispId`. The interop interface behind `ocx` has to declare `BorderStyle` and the `EBorderStyle` enum, and that still needs a look. A test should check that get and set round-trip a value through a live control, and that both throw the state exception, naming "BorderStyle", before the control is created.